The destination folder picked in the form is ignored when output files are named: they still go under the path saved in the options file. The "open destination folder when finished" checkbox on the form is also ignored in favour of the saved option. Opening the folder in Explorer fails or lands in the wrong place when the path has spaces or ends in a backslash. Closing the form mid-run should stop the whole run, the same way Stop does. Users expect what they see on the form to take effect.

Right now the routine that builds each output file name reads DestinationDirectoryPattern, DestinationFilePattern and DestinationPath from the options XML. So the base path comes from the file, while txtDestinationPath only feeds the open-folder actions. The finish handler works the same way. It reads OpenDestinationFolderWhenFinished from the XML and never looks at chkOpenDestinationFolderWhenFinished. Both open-folder calls pass txtDestinationPath.Text to explorer.exe without quotes, so a path with spaces probably gets split. When the handler that waits on the converter cancels a Running conversion, it calls audioConverter.Cancel() but leaves _stop alone. The run loop can then probably go on to the next item.

My fix is to read the base path from txtDestinationPath.Text and the flag from the checkbox. The patterns still come from the options file, because the form has no controls for them. For Explorer, I wrap the path in double quotes and trim trailing backslashes first. Otherwise a closing \" would escape the quote. One edge case still needs a look: a drive root like C:\ trims down to C:, and Explorer may treat that differently. I also set _stop = true before Cancel(), to match what Stop does. The same edits belong in the sibling converter forms and the CD ripper, which share this pattern.

A test should check four things. Output lands under whatever path is typed in the box, even when the options file says something else. Clearing the checkbox stops the folder from opening. A path with spaces and a trailing backslash opens the right folder. Closing mid-run starts no further items.